The test that saves an institution award with no prize chosen is not faithful to what the real form sends. In the browser, an empty prize dropdown still submits a blank PremioID field. The test leaves that field out altogether. We want the test to post a blank PremioID, as the form does, so that the "no prize" case is checked against realistic input.

The test posts a multipart form to InstitucionPremio/EditarInstitucionPremio. It sends only InstitucionPremioID set to "0" and Nombre. It then asserts that the stored InstitucionPremios row for that name has a null PremioID. A browser form with an unselected prize dropdown still sends the PremioID key with an empty value. Model binding may treat a missing key differently from an empty string, for example in how a nullable int is bound or whether a validation error is raised. So the current test does not exercise the path real users hit. I'll add an empty StringContent under the name "PremioID" to that one request and leave the rest of the test alone.

The existing null assertion should still hold. That pins down that a blank PremioID is not stored as 0, but it would also pass if binding failed and no row were saved. The later request in the test, which sends a real premio id with an empty "vacio.pdf" upload, stays unchanged. Whether the controller already handles the blank value correctly still needs a look when I run it. If it fails, the controller needs fixing, not the test.